The test databases get names like "sbo_test_s29_s29milists_lines" or "sbo_test_s27_s27r2qc_qctatt", built from opaque tokens that say nothing about what they are for. Anyone looking at the server or at a failing run can't tell which suite owns which database. Each test database should instead be named after its test area and its purpose, for example plant maintenance plus "lines".

In the plant maintenance tests, each fact calls Make with a database name such as "sbo_test_s29_s29milists_points" or "sbo_test_s29_s29micfl2_templates". The middle parts are unclear tokens that don't match the namespace CylaLia.ProcessForce.Tests.PlantMaintenance. Other suites use the same kind of tokens, like s27r2qc, s14formsg and s15cond. I'll keep the "sbo_test_" prefix and each test's own suffix ("lines", "points", "templates", "standard"), and swap the token for the area name, "plantmaintenance". That keeps names readable while each stays unique.

The suffix matters. Two tests in one area must not share a database, because Make probably builds a fresh one per name, so a clash could leave tests stepping on each other's data. I'll check that every new area-plus-suffix pair is still unique across the whole test project, not just within this file. The other suites get the same treatment: ItemDetails, Label, Inventory, QualityControl, Resources, SapMrp, Gantt, Ingredients, Costing and Tools, with the modules passed to FreshDatabase.Make left as they are. Anything that cleans up or looks for databases by the old names still needs a check. No test logic changes, so the existing facts should pass exactly as before under the new names.